The xUnit test methods in the CcaAPI test suite start with numbered prefixes such as J5_, J6_ and J7_. These numbers clutter test names, duplicate in places (two J24_ tests), and tie names to an outside numbering scheme. Test names should simply describe the behaviour being checked.

In this file the tests are ObjectListAndCreateGetChangeDeleteOfTwoTypes, PermissionsDifferForSuperAndLimited_ViewDeniedHidesAgent and DuplexSubscriberGetsChangedPropertiesAndEventsUntilUnsubscribed, each carrying a J-number prefix (J5_, J6_, J7_). The rest of the name already says what the test verifies, so the prefix adds nothing. It does make runner output noisier, and it can mislead: the recording tests elsewhere use J24_ twice. I'll drop the prefix and keep the descriptive remainder unchanged. That is better than renumbering, which would only keep a sequence that has to be maintained by hand.

The other test classes share the same convention, so I'm applying the rename there too (J1–J4, J8–J20, J23–J27, J30) to keep one style across the suite. Method bodies and [Fact] attributes stay as they are, so behaviour doesn't change. I should still check whether any runner filter, script or trait refers to the old J-prefixed names, because those would stop matching. No new test is needed.